The generated Firefox user agent string is malformed: the platform/OS part runs straight into "rv:" with no separator. Firefox user agents need "; " between the OS token and the revision so the string looks like a real browser and parses correctly.

The Firefox builder currently formats "Mozilla/5.0 ({0}rv:{1}) ...", putting osVersion directly against "rv:". A real Firefox user agent reads like "(Windows NT 10.0; Win64; x64; rv:…)", so the OS segment and the revision are separated by "; ". I will put "; " into the format string instead of asking every osVersion value to end with a separator. Keeping the separator in the format means the OS strings stay clean, and they can be shared with other browser builders. I still need to check where osVersion comes from. If any of those values already carry a trailing "; ", they will now produce a doubled separator, and they will need trimming.

The rest stays the same. That includes the buildId, the repeated version for Firefox/, AnonymizedTag, and the millisecond-seeded random suffix. A test should pin the exact prefix "Mozilla/5.0 (<os>; rv:<version>) Gecko/". It should also assert that "; ;" and an OS value fused with "rv:" never appear. The random suffix varies, so the test should not compare the whole string.